The formation tab no longer compiles. The position enum's "no slot" member is now spelled NONE rather than None, and several files were updated to the new naming. This file still compares against the old name and breaks the build. It should compile again with its behaviour unchanged.

In this file, three places compare a position result against eChPosition.None. The first is after asking the formation for a free slot for the clicked list card. The second is after GetFirstExistedCardPosIdx is called because the card is null. The third is a shared guard before looking up the formation UI content. Each check pairs the sentinel with idx == -1 and returns early, or skips the click, when no slot applies. The enum member is now NONE, so these references fail to compile. Matching renames are going into other files, such as eChExpertPosition.NONE and the eBATTLEPLAY_POSITION constants.

The fix is a pure rename of those three references. I keep the && in the free-slot check and the || in the other two exactly as they are, so the logic does not change. I am not adding a None alias to the enum, because the codebase is moving to uppercase names. I should still look for any other eChPosition.None references elsewhere. The check that matters is a clean compile. Placing a card into a free slot, and doing nothing when the formation is full, should behave as before.